The grid drawing and grid snapping code in the diagram library is hard to read. In the grid drawing, the local variables holding the panel's height and width have names that say nothing about what they hold. In the snapping routine, the remainder variables have a confusing name, and the half-spacing calculation has a needless cast. The text-fitting helper also uses an English name that breaks with the Czech naming used elsewhere, and it keeps an unused result. I want clear names and tidier code with exactly the same drawing, snapping and text-fitting behaviour.

In the grid drawing, `padx` takes `vd.Height` and `sdol` takes `vd.Width`. The horizontal lines are drawn every `rozestup` while `hor < padx`, and the vertical lines while `ver < sdol`. Nothing in those names says they are the panel's height and width, so anyone reading the loops has to trace them back to learn which bound applies to which direction. In the snapping method, the remainders `mmX % VzdalenostBoduMrizky` and the Y equivalent are stored in `zbyvajiciPrumermiluX/Y`. That name is unclear, when the value is only the remainder in millimetres. The half-spacing line also wraps `VzdalenostBoduMrizky / 2.0f` in a `(float)` cast, but dividing by a float literal already gives a float, so the cast adds nothing.

I plan to rename these locals to Czech names that say what they hold: the panel height and width, and the millimetre remainder for each axis. I will also drop the redundant cast. `Math.Round` still gets the same float value, widened to double as before, with `MidpointRounding.AwayFromZero`, so the half-spacing result does not change. I considered folding the duplicated X/Y rounding into a helper, but that goes beyond a naming cleanup and would make the change harder to check for identical behaviour. I am keeping it to renames. I am also keeping Czech names, to match the rest of the library.

The text-fitting class needs the same treatment. I will rename `measureString` to a Czech name that says it checks whether the whole text is visible. That method has no access modifier, so it is private, and the `while` loop that shrinks the font is probably its only caller; I will update that call and still search for any others. The `layoutSize` result of `MeasureString` is never used, so I will drop the assignment and keep only the `out` parameters. Tests should confirm that snapping still gives the results in the comments: 17 mm goes to 20 with 10 mm spacing, and with 5 mm spacing 12 goes to 10 and 13 goes to 15. They should also confirm that the grid line positions are unchanged for a given panel size.